The hours field in the edit view accepts values just above 24 hours, such as 24:30. The check looks only at the hour part, so a daily amount longer than a full day gets saved. Any value above 24:00 should be rejected with the same error icon. Exactly 24:00 should stay valid.

Right now the value from txtGodziny._Wartosc is parsed with WymiarCzasuHMS.FromInfraSqlHM, and the check rejects it only when wc.Godziny > 24. So 25:00 is caught, but 24:30 or 24:01 gets through because their hour part is exactly 24. The comment above the check even says this. The limit is meant to be a full day, so what I need to compare is the whole hours-and-minutes value, not just the hours.

The simplest fix keeps the existing branch. I'll also reject when Godziny equals 24 and Minuty is greater than zero. Exactly 24:00 still passes, and so does everything up to 23:59. The error icon placement and the catch that turns parse failures into the "no hour amount" message both stay as they are. I'll update the comment to match.

The type may have seconds. Since the value comes from an hour-minute parser, I assume they are zero, but that needs a quick look.

Tests should cover these values: 24:00 accepted, 24:01 and 24:30 rejected, 25:00 rejected, and 23:59 accepted.